The metrics view's 30-minute auto-stop never fires, because the elapsed time is computed the wrong way round. After 30 minutes of collection it should stop on its own, counting from when this run started, not from some earlier run.

In OnEpoch I compute `_lastTime - utcNow` and compare it to 30 minutes. Since `_lastTime` lies in the past, that difference is negative and never exceeds the limit, so Stop() is never called from here. Swapping the operands to `utcNow - _lastTime` gives the real elapsed time. The comparison stays strictly greater than 30 minutes. Once it is exceeded, the handler still calls Stop() and returns without processing that epoch.

Fixing the subtraction alone is not enough. If `_lastTime` still holds its default value, or a value left from a previous session, the first epoch after a restart would stop collection at once. So in the start path, after the Connected check and before subscribing to EpochEvent, I set `_lastTime = DateTime.UtcNow`. That way each run counts from its own start. I still need to check whether anything else writes `_lastTime`, for example OnEpoch itself, since that would turn this into an idle timeout rather than a session limit. A test should pin down that a fresh start does not stop on the first epoch, and that an epoch arriving more than 30 minutes later does stop it.